Several test classes each keep their own copy of the same helpers for building a portal gate, for running the climb clock, and for reading a file shipped under data/. Any fix to one copy has to be made in every copy, so tests drift apart. Each helper should live once, shared by every test that needs it.

RewardsTests has a private static Portal(float y). It adds a Gate named "Gate"+y at height y, fills in its gate, magnet and mesh-swap fields, marks it as a portal, and gives it a particle emitter, a box collider and a spawn point. AchievementTests carries an identical copy, and StatisticsTests builds the same gate inline in its loop. The climb-clock helper and the data-file reader are duplicated in the same way across other test classes. Since every one of these classes derives from Game, I'm moving Portal, Climb and Shipped onto Game as protected static helpers.

Climb reads the instance's player field, so a static version has to take the NinjaController as a parameter, and its callers change to Climb(player, n). In this file, deleting the local Portal is enough: existing calls should resolve to Game.Portal unchanged, because the name and signature match. The tests themselves stay as they are. They should still pass, confirming that the shared gate behaves the same as the copies did.